DVector2.Scale takes its vector arguments as mutable ref parameters, although it only reads them. Callers therefore have to pass writable locations, and nothing in the signature tells them the inputs stay untouched. The wanted outcome is read-only by-reference arguments, with every call site still compiling and behaving the same.

In the scalebar extent computation, DrawMapHelpers builds extentSizeInPix from the box height and the map's full extent width divided by cell size over 8. It then calls DVector2.Scale(ref mapInfo.CellSize, ref extentSizeInPix) to get a map-space size. Scale probably does only a component-wise multiply and returns a new vector. Even so, the ref signature says it may write to both inputs, including mapInfo.CellSize. It also prevents passing readonly fields or rvalues. I'll change Scale's parameters to in. That keeps the by-reference pass that avoids copying the struct, which passing by value would give up, and it states that the inputs are only read.

Changing the signature breaks every caller that writes ref, so each call site in the project needs to move to in. This file has one. Other helpers on DVector2 with the same pattern probably deserve a look too. The result has to stay numerically the same. A simple test should check that Scale multiplies X and Y component-wise and leaves both arguments unchanged.